When the program's window stops answering during a UI test, for example because a sound never finishes playing, the whole test run hangs forever. Such a test should fail after a bounded wait and report that the window stopped answering, so the remaining tests still run.

The test helper runs each test body on the UI thread with _uiThread.Invoke, which blocks until the delegate returns. If the body never returns, Invoke never returns either. That happens when the window stops answering, for instance on a sound that plays without end. The run then stalls with no failure to point at the cause. I am about to add a test that plays a real, short WAV file, so this risk becomes concrete.

I will switch to BeginInvoke and wait on the result's AsyncWaitHandle for one minute. If the wait runs out, I throw a TimeoutException saying the window stopped answering. If the body finishes in time, the existing handling of the captured error stays as it is. One caveat: after a timeout the UI thread is probably still stuck. That means the cleanup Invoke that ends dialogs and timers may never get to run. At minimum, the test that caused the hang is reported instead of freezing the whole run.